Orders in the connector base can be reported by the server in two ways: under the connector's own numeric external id, or under the server's order id. The two paths are kept apart today. An order first seen by external id never becomes findable by the server's id, even after the handler fills in its Id. Later updates or trades quoting that id therefore miss it or create duplicates. Also, only the server-id path lets a caller pass data through to the handler. Both paths should reach the same order and both should accept data.

Right now there are two separate bodies for ProcessOrder. The generic one, taking a TOrderId plus data, first looks the order up in _ordersById, which is keyed by TOrderId. Only when the id happens to be a long does it fall back to _ordersByExtId. It also writes the order under that TOrderId key before the handler runs. The other body takes a long extId and a plain Action<bool, Order>. It looks only in _ordersByExtId, stores only there, and never touches _ordersById. So an order that arrives by external id and is later given a server Id by its handler is invisible to every lookup by server id. That includes the lookup further down the file, which falls back to _ordersById when the external id does not match. A connector that wants to pass its payload into the handler must use the TOrderId overload, even when what it actually has is an external id. When TOrderId is itself long, the extId and orderId overloads probably end up with identical signatures, which makes calls ambiguous.

The root problem is that the id index is keyed on the caller's TOrderId and filled in at the wrong moment, not on what the order actually carries. I want one core routine, ProcessOrderCore, that takes both an optional external id and an optional string id. It finds the order by whichever key matches, runs the handler, and only afterwards indexes the order under order.ExtId and, if set, order.Id. Indexing after the handler is what lets an Id assigned inside the handler become searchable. Switching _ordersById to a string key makes it agree with Order.Id, which is a string. The server id gets converted with the invariant culture, the same way Order.Id is built today.

I considered keeping the TOrderId dictionary and just adding the missing writes in the extId path. That cannot work, because after the handler all I have is order.Id as a string, and turning it back into TOrderId is not something the base class can do generally. A string key avoids the problem.

The public overloads become thin wrappers. The generic data-carrying one now takes a long extId. The plain extId one adapts its handler. The TOrderId one converts the id to a string and passes zero as the external id. This changes the generic overload's signature, so every derived connector that calls ProcessOrder with data and a TOrderId still needs checking. Those calls probably have to move to the external id or to the non-data overload. The lookup later in the file that reads _ordersById must convert orderId the same way, or it would no longer compile.

Edge cases: zero means "no external id", so the core routine skips that lookup, and a new order then gets IdGenerator.GetLong() as its ExtId, as the old TOrderId path did. A null Id is never indexed. If the handler changes an existing order's Id, the old key stays in _ordersById pointing at the same order. That is harmless for lookups but worth knowing. A new order built from the extId path starts with a null Id, and the handler may fill it in. The Time, AccountID, SecurityId, Portfolio and Security setup stays as it was.

A test should create an order through the extId overload with a handler that sets Id, then report the same order by TOrderId. It should get back the same instance with the new flag false, and NewOrders should fire exactly once. It should also check that a trade looked up by that orderId finds the order. Finally, the data overload should pass its payload through to the handler unchanged.